The participant register link in the NCM divergences screen opens the old RFD participant form, not the participant form that is current for this application. It should open the current form, so that users work with the same participant register the rest of the application uses.

The link handler lnkCadParticipante_LinkClicked creates a frmRFDParticipante. It hands that form the MYGASGER and CENTRALIZADOR connection strings and the centralizer ID, and it opens the form in prompt mode. A non-blank code that comes back fills the box. Another screen with a search by company name builds its participant form the same way. The change points both places at frmTORROREXParticipante. Probably the other callers should move too, so one participant form is used everywhere, and I still need to look for them.

The fix is to change only which class gets created. I keep the property assignments as they are, which means the new form must expose MySettingsConnectionStringMYGASGER, MySettingsConnectionStringCENTRALIZADOR and MySettingsIDCentralizador with the same meaning. The prompt-mode behaviour and the way the code is returned also have to match; I need to check that before I rely on it. A test should click the link and choose a participant, then check that the code fills the box. It should also cancel and check that the box stays unchanged when the returned code is blank.